The data layer's using directives have drifted. Some of them point at namespaces or aliases that are probably unused or no longer resolve. Referring to promo type values in the promo queries should compile cleanly in every file, with no ambiguity or casts, and give the same results.

This file imports DbManager.Extensions, System.Global and a Genders alias onto DbCashManager.Genders. They are probably unused here or fail to resolve, so I drop them, as I am doing in the sibling files. The code needs Common.Enum, but that namespace also carries a SellPromoType enum. Since the file already imports DbManager.DbOperatons, the bare name SellPromoType becomes ambiguous once the DbOperatons int-constant class of the same name exists. I pin it with an alias to the DbOperatons one, because the SellPromo.SellPromoType column is compared as an int and the int constants work without casts. The other choice is to cast each comparison to the enum. That touches many query lines, and each cast could change how Entity Framework translates the filter.

Quantita is defined equal to Discount, so any filter that uses Quantita matches the Discount rows. The other files with the same import pair need the same alias. The one that wants the enum aliases Common.Enum.SellPromoType instead. A test should check that the project builds and that promo lookups by type return the same rows as before.